The Telegram alert queue writes its capacity of 128 in two places: once for the bounded channel and once in the "queue full" log call. A comment asks people to keep them matching. If someone changes one and forgets the other, the log reports the wrong limit. The capacity should be defined once, and the log should always report the real value.

TelegramAlertQueue creates a bounded channel with BoundedChannelOptions(128), FullMode set to Wait and SingleReader set to true. Writes use TryWrite, which returns false when the channel is full, and the message is dropped. In that case the queue calls _logger.QueueFullSkipping(128, entityId, title). Both numbers are literals, and the only thing linking them is the comment saying "This 128 must stay in step with the channel capacity above." A comment like that is exactly where values drift apart. Other code in this round is also moving literals into named constants, such as role names, rate-limit policy names and coin rates.

I'll add a QueueCapacity constant to TelegramAlertsConstants, which I expect sits next to this class. Both the channel options and the log call will read from it. The capacity stays at 128, so behaviour doesn't change. A private const field inside the queue class would also work, but a shared constants type matches the rest of the refactor and lets tests refer to it. The "keep in step" comment becomes unnecessary. The doc comment should name QueueCapacity instead of 128.

A useful test fills the queue until TryWrite fails, then checks that the queue-full log reports the same capacity the channel actually enforced.